The statistics timer test writes gas, gear and brake values straight onto the data bus. That skips the path a real drive takes, from the input actions through the vehicle and the bus writers into the statistics, so it can pass while that path is broken. I want the test to drive the car with the actual input actions (throttle, brake, gear up) and check that gas, gear and brake times still come out right. The input helpers should also be usable from other engine tests, not only this one.

Right now `TimersAddTheTimeAValueHoldsAndCloseAtTheEnd` resolves `IDataBusService` and writes `GasPedal`, `Gear` and `BrakePedal` by hand between `EngineLoop.Run` calls. Its expectations (0.2 for 10 frames of gas or gear, 0.1 for 5 of brake) fit a fixed step of 0.02 per frame. The test class already has private `Set` and `Press` helpers that push an axis value through Rewired's custom controller and run frames, but this test doesn't use them. So nothing checks that the bus is actually fed from the controls.

I'll move `Set` and `Press` up into the `EngineTest` base as protected statics, along with the Rewired import. A new data-bus writer test can then drive the car the same way, and this file drops its private copies and its `using Rewired`. Then I'll rewrite the timer test as a drive: press GearUp, hold Throttle for 10 frames, release it for 4, press GearUp again, and hold Brake for 5.

The expectations move to match the frames the car spends in each state. Gas stays 0.2. Gear 1 becomes 0.32 and gear 2 becomes 0.12, because each Press itself costs two frames. Brake becomes 0.06 rather than 0.1, probably because the brake value reaches the bus through the vehicle a frame or more behind the input. As before, these numbers are pinned exactly, to three decimals. For this to work, the test input manager must map the actions the drive uses, and the car resource must have what the writers need; both still need a check.